The example host's camera does not map the world, which is laid out in the pixels of a 1024x768 screen, onto the actual screen. On other screen sizes the levels can be cropped or placed wrongly. The tk2d camera should treat 1024x768 as its native resolution and scale it so the whole layout stays visible on any screen.

Right now the start scene builds a Camera object at (512, 384, -10) and adds a tk2dCamera. Its only setting is a single default tk2dCameraResolutionOverride, and its native resolution is left at whatever the component defaults to. Every scene and prefab places things in 1024x768 pixel coordinates. If the camera's idea of native size doesn't match that, the centring at 512, 384 and positions like ObjectLimit at 618 won't line up with the screen edges. The default override probably does no auto scaling, so a different window size also shows the wrong region.

I'll keep a reference to the tk2dCamera and set nativeResolutionWidth to 1024 and nativeResolutionHeight to 768. I'll also give the one override the FitVisible auto-scale mode, which keeps the entire 1024x768 area on screen and letterboxes instead of cropping. I'll update the header comment to say the camera fits the native resolution. A test should check that the built camera reports 1024x768 native and that the override's autoScaleMode is FitVisible. Whether the scripts that read the camera need any change still needs a look.